When the background work that loads the open-balance figures or the reminder counts fails, the completion handler throws instead of quietly leaving the labels as they are. A failed load should just keep the previous values on screen, not crash the today view.

Both RunWorkerCompleted handlers go straight to `e.Result` and pattern-match it against `OpenSaldo` or `List<AmountToRemindSummary>`. The comment says any non-matching result, including null, leaves the labels untouched, and that is the intent. But when DoWork throws, the event args' `Result` getter itself rethrows the worker's error (wrapped) instead of returning null. So the type check never gets a chance to fail gracefully, and the exception surfaces on the UI thread.

The smallest fix is to test `e.Error != null` first, in the same condition, so that short-circuiting keeps `Result` from being read at all. Catching the exception around the read would also work, but it hides intent and costs more. The early-return behaviour and the label updates stay the same on success. A test should make each worker's DoWork throw and check that the completion handler returns without an exception and that the labels keep their earlier text. It should also confirm that a normal result still fills them.